The UPnP options let callers set the discovery wait, but gateways answer within the search's 2-second MX window. A shorter value quietly misses real routers. The wait should be fixed at a sensible length. The service interface should also stop promising mapping deletion, which consumers don't need.

Right now DiscoverAsync links a cancellation source to the caller's token and cancels it after _options.DiscoveryTimeout, which defaults to 3 s but can be set to anything. On timeout it reports "no internet gateway device answered within" that value, formatted with 0.#. Devices reply within the search's MX of 2 s, so the useful wait is MX plus about a second for the round trip. Anything lower only hides real gateways. I could validate a minimum on the option instead, but there is no real reason to tune it. So I'm dropping the option and using a private fixed 3-second value in UpnpService, with a comment explaining the 2 s plus 1 s. The error message then prints whole seconds.

I'm also taking DeleteMappingAsync off IUpnpService. It stays a public method on UpnpService, so its doc comment moves there. Callers that delete through the interface, or that bind DiscoveryTimeout from configuration, probably still need a look. The tests' CreateService no longer takes a timeout, so the silent-endpoint test now waits the full 3 s. It should still pin down that nothing is found and that an error message comes back. The router round trip should still discover, map, read and delete.